When a bank import creates the intra-community VAT reverse row for a customer, the new GL row has no GL header and no customer set. It also only handles the old ICSE_E/ICSE_C transaction types. ICSE and ICSE_EO imports should produce a reverse row tied to the bank header and the selected customer, with the right accounts.

Right now the bank import builds `_GLRowsR` as a fresh `GLRows` in the object space session and only fills in credit and debit accounts. The credit account is the popup's chart of accounts. The debit account comes from the customer's GL parameters for the execution year with `eVATMode.SupVat`. The row never gets a `GLHeader` or a `Customer`, so it ends up detached from the bank entry it belongs to. The condition also tests `ICSE_E` and `ICSE_C`, which probably no longer match the transaction types the popup offers now that the enum uses `ICSE` and `ICSE_EO`. I set `GLHeader` to `_GLRows.BankImportHeaderSum.GLBank`, the same header that supplies the execution date. I set `Customer` through `_ObjectSpace.GetObject` so it lives in this object space and not the popup's.

Other places that still compare against the old enum names need a look. A test should import an ICSE and an ICSE_EO transaction and check that the reverse row has the bank header, the customer, and the expected credit and debit accounts.